When the employee dialog opens for someone whose bank method is already the rest method, the amount field can still be edited. Changing to that method by hand locks it. Values the binding loads as the dialog opens should never look like user edits to the method handler.

Right now the dialog refreshes, stores the row's bank method in CurrentMethod, and calls ShowDialog. The old comment relies on CurrentMethod to filter out the value the binding pushes into cmbMethod on open. That filter only skips the handler's work. Whatever the handler does for the rest method, such as disabling tbxAmount, then never runs for a row that starts on rest, so the amount stays editable. It also makes correctness depend on the binding firing after CurrentMethod is set.

I'd rather not tune the handler's comparison. I'll attach cmbMethod_ValueChanged just before ShowDialog and detach it once ShowDialog returns, so binding noise on open never reaches it. I'll set tbxAmount.Enabled directly from CurrentMethod against SalaryConstants.methodRest. I still need to check where the handler is wired today, probably in the designer or constructor, and drop that wiring so it doesn't run twice. A test should open a rest-method row and find the amount disabled, and open a non-rest row and find it enabled. It should also switch the method while the dialog shows and find the amount toggles.